Tapping or long-pressing a row in the notifications list can hand the click handlers an invalid position. This happens when the row is being removed or the adapter is updating, so the tap lands on a holder that no longer has a position. The handlers then index into the data with a bad value, and that can crash or act on the wrong item. A tap on a row with no valid position should do nothing. The same holds for the other recycler lists in the app, which share the same click wiring.

Each view holder in this notifications adapter subscribes to itemView.Click, and sometimes LongClick, in its constructor. It reads AdapterPosition when the event fires, as the existing comment says. That is right for shifting rows, but AdapterPosition can be RecyclerView.NoPosition. This happens when the item has been removed, or when the holder is detached or waiting on a layout pass. Today clickHandler and longClickHandler receive that value as is. The handlers most likely use it as an index into the backing list, so a quick tap during a removal can probably throw or pick the wrong item.

The fix I want is to check for NoPosition inside each event lambda and skip the handler call when there is no position. The check has to run at click time, because the position is only known then. I could add the guard inside each handler instead, but there are many handlers across many adapters. Keeping it in the holder puts it in one place per holder, and the handlers can keep assuming a valid index. Here that covers the notification holder, the friend-request holder, and FriendRequestViewAllViewHolder, for click on all three and long click on the notification and view-all holders. The friendAddIgnoreHandler path needs a look too, in case its buttons read AdapterPosition the same way.

The same pattern appears in the friends, player search, calendar, scorecard, clubs, competitions and dashboard adapters, so I'll apply the same guard there, including extra buttons like FriendButton. A test should pin down that a click delivered while the holder reports NoPosition never calls the handler, and that a normal click still passes the current position.